Saving a setting writes the key=value file with a UTF-8 byte order mark at the start. Other tools and parsers that read this file can mistake the BOM for part of the first key. The file should be saved as plain UTF-8 without a BOM.

The writer has two exit points. In one, an existing line whose key matches under `KeyOf` (case-insensitive) is replaced with `key=value`. In the other, the code creates the folder when needed and writes the lines out. Both call `File.WriteAllLines` with `Encoding.UTF8`, and that static instance emits a preamble, so every save puts EF BB BF in front of the first line. A reader that does not strip the BOM then sees the first key with invisible bytes attached, and lookups on it fail. I'll pass `new UTF8Encoding(false)` at both write sites. The other route would be to drop the encoding argument, since the default overload also writes BOM-less UTF-8. I prefer stating it explicitly so the intent survives later edits.

A file that already has a BOM is a case to check. The read side probably goes through a BOM-detecting reader, so on the next save the first line should come back clean, but I should confirm that. A test should write a setting into a new file and into an existing file, then assert that the first bytes are not EF BB BF and that non-ASCII values still round-trip.